The shipping label in Ventas > Pedidos online already prints the order's own shipping address when it has one. Orders can also have no shipping address, and then the label should carry the customer's own address. It must never carry an address that belongs to someone else, such as a loose address not tied to any customer. A label with a stranger's address sends the parcel to the wrong place. The label should behave like the order's print in both cases, and the test for it should cover both.

Today the test `PedidosOnline_EtiquetaDeEnvio_LlevaLaDireccionDeEnvio` is a single `[Fact]`. It gives the customer two addresses and points the order's `IdDireccionEnvio` at the second. It then checks that the label text contains "Segunda" and not "Primera". That covers only the order that names a shipping address. An order with a null `IdDireccionEnvio` is left unchecked. That path is probably where a lookup can go wrong, for example by matching a null id against addresses with no `IdCliente`, or by taking the first address it finds.

I'll turn the test into a `[Theory]` with two `InlineData` rows. The arguments are whether the order has a shipping address, the alias the label must carry, and the alias it must not. Before creating the customer I add an address with no customer, aliased "Ajena". A careless fallback could then pick it, since it sits ahead of the customer's addresses. With a shipping address the label keeps "Segunda" and drops "Primera", as before. Without one, it must carry "Primera", the customer's first address, and must not carry "Ajena". Making one parameterised test keeps the setup in one place, where a second copy of the same long UI test would duplicate it.

Every alias carries the `Unico()` suffix, so data left by other tests cannot satisfy or break the assertions. The trailing space in each prefix keeps the aliases clearly apart in the text. Whatever code builds the label still needs a look to confirm its no-address fallback picks the customer's own address. The test pins that down together with `Assert.Empty(errores)`.